When the achievement menu's progress bar switches to its "max" state, it should visibly grow into full size. Right now it just sits at full scale with no animation, so the moment of filling the bar has no feedback. The wanted result is a short scale-up from the bar's current size.

In the coroutine, after the wait of 0.75f, the code records the bar's current localScale in progressBarNormalScale and builds progressBarMaxScale at (1,1,1). It then calls TweenScale with progressBarMaxScale as both start and end. The tween is a no-op, and progressBarNormalScale is captured but never used. That is the bug: the start argument should be the captured normal scale, so the bar eases from its present size up to full size over 0.25f with easeInQuad.

The fix is to pass progressBarNormalScale as the first argument. I am not changing the target scale or the ease. Right after the tween starts, setlocalScale forces the bar to (1,1,1). That could cut the animation short, depending on whether the tween controller drives localScale every frame. I need to check this before I am sure the scale-up is visible. A test should confirm the bar starts at its prior scale and ends at (1,1,1).